The hex menu currently offers the scorpion on every free tile, and the tower upgrades on every tower, from the very first level. On the same tiles it also offers the dung beetle ball, and on the hive the black ninja wasp, whenever the player owns one. None of this respects the progression: a fresh player sees features that are meant to open up only after certain levels are finished. These entries should appear only once the player has unlocked the matching feature. That keeps the early game uncluttered and gives later levels something to reveal.

Right now HexMenu adds its entries without any unlock check. On a free tile it adds the Scorpion button unconditionally, and adds the dung beetle ball through AddPremiumItemButton, which only checks that the owned amount is above zero. On the hive the black ninja wasp goes through the same helper. On a tower, every entry in data.upgrades becomes a button whenever the unit data has an upgrades list. So the gating is purely economic. Progression never enters into it, which is why the scorpion and the upgrades show up in the intro and tutorial levels.

PersistenceManager already answers IsFeatureUnlocked for a FeatureType. The fix is to consult it per entry. The Scorpion button gets wrapped in a check for ScorpionButton. The whole upgrade loop is guarded by UpgradeTowerHexButton, added to the existing condition so the null checks still short-circuit first. For the premium items I extend AddPremiumItemButton with a feature parameter rather than checking at each call site. That keeps the "owned and unlocked" rule in one place, and each caller just names DungBallButton or NinjaWaspButton. The level-up and sell entries, the worker bee button and Close stay as they are, and the class summary should mention the new rule.

One subtlety is timing. It is probably the case that unlocks are evaluated from completed levels at startup rather than live. The unlock-all-levels test therefore has to press that button in one run and play in a second one, so the upgrades are there from the next start. Another subtlety is that an upgrade's own data can already count as unlocked while the hex button is still locked. With only the first two tutorial levels done, the MG tower's first upgrade exists, but the Upgrade entry should stay hidden. The check has to be on the button feature, not on the upgrade itself.

Tests should save a profile that owns a dung ball. With only the tutorials done they should assert that the tile menu has no Scorpion or DungBeetleBall, and that the tower menu shows LevelUp but no Upgrade entry. After HoneyDewForest, Desert and BorderToKingdom, the scorpion and the MG Tower I upgrade should appear, while the ball still waits for BeetleWoods. The existing premium-item test needs its completed levels extended far enough to unlock all three features. The profile helper needs a way to inject extra ints.